In a started daily dungeon, an enemy that another enemy's death wakes up (through that enemy's activateEnemiesOnDie list) does not keep the dungeon's enemy data. It ends up on its own base data, so it ignores the dungeon's tuning. Enemies woken this way should use the same started-dungeon data as every other enemy in the run.

When an enemy dies, BaseEnemy goes through its activateEnemiesOnDie objects. For each one that has an enemy component, it probably assigns the dungeon's data from the daily dungeon manager and then spawns it. Spawning activates the GameObject. Because the sleeper starts inactive, this is its first Awake, and Awake sets localEnemyData from the enemy's own base enemyData. That overwrites whatever was assigned before. So the fix is about order: assign the started dungeon's data after Spawn, not before. I'll leave a short comment saying why, so nobody moves it back. Changing Awake to check for existing data would be more invasive, and ordinary spawns rely on Awake setting the base data.

The test in the daily dungeon tests loads level1, sets startedDungeon to the dungeon with id 1, and places a GoblinWarrior. It builds an inactive sleeper tagged enemy with a NavMeshAgent, an Animator, a fresh EnemyData and empty patrolPoints, because Awake and Start need those. The sleeper goes into the goblin's activateEnemiesOnDie list. After a lethal Hurt, the test checks that the sleeper is active and that its localEnemyData is the same object returned by GetStartedDungeonEnemyData. Checking for the same instance rules out a copy that only looks right.